The cloud-save code and the co-op code each carry their own private helper for waiting on a game-server task from a coroutine with a time limit. The two copies do the same job, so they can drift apart in how they report time-outs, faults or cancellations, and any fix has to be made twice. I want one shared way to wait on a server task with a timeout. Every server call in cloud save (login, sign-up, become, logout, save lookup and save upload) should keep behaving exactly as it does today.

CloudSaveManager has a private static coroutine, Await(Task, Action<Exception>). It creates a timeout from REQUEST_TIMEOUT through TimeoutHelper.CreateTimeout and yields a frame at a time until the task completes or the timeout is reached. It then hands the callback one of four results. An unfinished task gets a TimeoutException saying "The game server did not answer." A faulted task gets the inner exception, or the aggregate if there is none. A canceled task gets an OperationCanceledException. Success gets null. Every Parse call in the class goes through it: LogInAsync and SignUpAsync for service and anonymous accounts, BecomeAsync when restoring the previous session on cancel, LogOutAsync, the query for the newest save row, and row.SaveAsync.

CoopManager calls an Await with the same signature around its own SaveAsync, FindAsync and CountAsync calls. That is probably a second copy of the same helper. The trouble is duplication, not a bug: two places decide what a timeout or fault looks like to callers.

The natural home is TimeoutHelper, which already owns CreateTimeout and the Timeout type the helper depends on. I'll add a public static AwaitTask(Task, float seconds, Action<Exception>) there. It takes the duration as a parameter rather than reading either manager's REQUEST_TIMEOUT, since each manager has its own constant. The body carries the same loop and the same four-way result, with the same exception types and message, so callers see no difference. TimeoutHelper will need System.Collections for IEnumerator and System.Threading.Tasks for Task. I considered a shared base class or an extension method on Task instead. A base class is awkward because both managers already derive from MonoSingleton. The static helper next to CreateTimeout is the smallest step and the easiest to find.

In CloudSaveManager each call becomes TimeoutHelper.AwaitTask(task, REQUEST_TIMEOUT, e => error = e), and the private Await goes away. CoopManager's call sites change the same way, and its private copy should be deleted too. After that I should check that no other callers of either private Await remain.

A few edge cases deserve care. The faulted branch must keep unwrapping InnerException, because IsNotFound(error) after LogInAsync decides whether to sign up a new account, and it probably inspects the unwrapped Parse exception. A timeout still leaves the task running. That is unchanged, but the login path will then treat the TimeoutException as an ordinary failure, as before. Generic tasks such as Task<ParseObject>, Task<int> and Task<IEnumerable<ParseObject>> pass as Task, and the callers read Result only when error is null, which matches today's behaviour. The helper only yields null, so the frame-by-frame pacing stays the same.

A test should drive AwaitTask with tasks in each state. A completed task should yield null. A faulted task should yield its inner exception. A canceled task should yield OperationCanceledException. A task that never completes should yield a TimeoutException with the given message once the seconds pass. That last case needs a way to advance the Timeout, which may need a look at how Timeout measures time. For the managers, a check that the anonymous login still falls through to sign-up on a not-found error would confirm the unwrapping survived the move.